When a generated class has superclass templates, the check for conflicting superclass names fires every time. Each superclass matches its own name, so every class takes the fallback interface path even when no two superclasses share a name. Only genuine name clashes should trigger the fallback.

The method takes the distinct SuperClassTemplates and decides how to build the ImplementedInterface list. The fallback is one where every superclass becomes a new ImplementedInterface(e.InterfaceName, true, false). It takes that path if a superclass's agnostic unqualified name equals this class's name, or if any superclass's name appears among the superclass names. The second test compares each sc against the whole collection, sc included. So it is true whenever there is at least one superclass, and the fallback is effectively always taken.

I want the second test to look only at the other superclasses. Skipping sc itself with Where(s => s != sc) is the smallest fix, and it keeps the rest of the condition as it is. One caveat: s != sc is a reference comparison unless the template type overloads the operator, and Distinct() uses Equals. If two templates are equal by Equals but are separate instances, only one survives Distinct, so that should be fine. The branch after this condition probably changes with it, but I still need to check that. Tests should cover one superclass (no fallback), two superclasses with different names (no fallback), two with the same agnostic name from different namespaces (fallback), and a superclass named like the class itself (fallback).